When a caller reads a file block through the provider's GetBlock, readBytes reports data, but the caller's buffer probably comes back without the file contents once the call crosses the service boundary. The bytes read must actually reach the caller's buffer so block downloads work.

Today GetBlock takes a plain byte[] buffer and passes it straight to SelectImplementation(path).GetBlock, which fills it. Within one process that works, because the array is shared by reference. The provider is probably reached through a marshaling or remoting layer, though. There a by-value array of a blittable type is copied in only by default, so what the implementation writes is never copied back and the caller sees its original buffer. Marking the parameter [In, Out] (which needs System.Runtime.InteropServices) makes the marshaler copy the contents back to the caller.

I could change the signature to return a new array or take it as out. That would break the interface contract and stop callers from reusing one buffer with offset and count. The attribute keeps the signature as it is. The interface declaration and the other implementations of GetBlock probably need the same attribute, so they still need a look.

A test should call GetBlock through the real service proxy. It should check that buffer[offset..offset+readBytes] matches the file's bytes at fileOffset and that bytes outside that range are unchanged.